On the hero hire card, the unlock-condition labels keep text from the previously shown hero. When the current hero has fewer conditions, stale condition lines stay visible and mislead players about what is needed to unlock. Only the current hero's conditions should appear.

Right now `_addCondition` walks `nrUnlockInfo.i16ConditionUnique` and, for each condition that gets rendered, writes formatted text into `_lbHeroTerm[addCondition]` when the index is below `_lbHeroTerm.Length` and the label is non-null. Nothing resets the labels it doesn't write. The card is probably reused across heroes, so a hero with fewer conditions leaves earlier labels showing the old hero's text.

I'll hide every non-null entry in `_lbHeroTerm` at the start of the method and turn a label back on only when it gets written. I prefer toggling `gameObject` active over clearing `.text`, since an empty label could still take up layout space or show a background. Null labels still need skipping in both places, and the existing length and null guard stays as it is. A test should show the card for a hero with several conditions and then one with fewer, and check that only the matching number of labels is active and that each has the new text.